The timeline details code no longer matches the schedule and timeline model types it reads from. Those types now expose their members under new camel-case names (the calendar list, calendar name, node type, revision target props). Activity geometries are also no longer reached through a layout property on the visual structure. As a result, the calendar-name lookup, the structure-change count extraction and the activity-geometry lookup all refer to members that are gone. I want these details helpers to build again against the current model and still return the same values.

Today the calendar-name closure reads `unifiedSchedule.Definitions.Calendars` and returns `rawArrayUnsafe[calId].Name`. Two closures take a `TimelineNode`, match its `NodeType` against `ScheduleRevision`, then match `TargetProps` against `StructureChange` to return the added and removed activity and relationship counts. `ActivityGeometriesOf` returns `visual.Layout.ActivityGeometries`. The model has moved to camel-case field names: `calendars`, `name`, `nodeType`, `targetProps`. The same sweep is reaching the other detail builders, for example revision groups now exposing `revisionKind` and `numRevisions` instead of names whose meaning was unclear. So these references have to follow.

For the geometries, `VisualStructure` apparently no longer carries a `Layout` holding the dictionary. I will derive the geometries from `visual.tree` through the `activityGeometries` helper instead. I could add forwarding properties with the old names on the model types, but that would leave two spellings for every member. I would rather update the callers.

The two structure-change closures are duplicates, so both need the identical edit. Their fall-through for non-structure-change revisions stays as it is. The calendar lookup still indexes `rawArrayUnsafe` with no bounds check, and I am not changing that behaviour. One thing still needs a look: whether `activityGeometries` recomputes on every call or reads something cached on the tree, because this lookup may run per detail item. Tests should pin down three things: the calendar name returned for a given id, the four-count tuple for a structure-change revision node, and that the geometry dictionary from a sample visual has the same keys and boxes as before.